The body-edit test currently jumps from point 2's leg unit straight to buying part 1102. It never checks how the parts list for that unit is drawn. Nothing guards two display rules. Each slot's disable plate should show only when that slot is disabled. An owned part should never show a price-kind icon. If either rule breaks, players see greyed-out slots that are really usable, or prices on parts they already own. The test should assert both rules before it carries on with the purchase.

Today one Harness.Run does several steps in a row. It taps point 2, opens its leg unit, taps the fifth list item and confirms the money purchase. After that the test checks only that game_money dropped by 200. The list that the leg unit opens is never looked at. I want to split that run at the point where the list is on screen and inspect it there.

After the taps at 936 200 and 868 306, I can look up the TabBodyEdit instance and take the first entry of its m_ItemWindow array. That entry is probably the parts list. From it I read m_ElementList, m_ItemIndexList and m_ItemNum. For each visible row i I compare two things. One is m_DisableItem[i]. The other is whether the Renderer of m_ItemParamPartsDisableSprite[i] is enabled. Testing equality, not just one direction, catches both kinds of error: a plate missing from a disabled slot and a plate drawn on a slot that works. For ownership, I resolve the part id as elements[index[i]] and ask EditPartsInfo.GetData(...).HaveFlag. When the part is owned, neither price-kind sprite (A or B) may be rendered. When it is not owned I assert nothing about the price icons, because which icon should show depends on the kind of currency.

I assume that row i lines up with the sprite arrays and with index[i]. I still need to check this against how the list fills its rows. Once the checks are done, the rest of the original run goes on unchanged: tap 968 306, tap 380 420, and the same money assertion. The test flow after that point stays the same.